Several copies and round trips quietly lose data. Converting a material to another type, for example a standard material to metal, drops its plant flag. Cloning a texture map resets its rotation to 0, and inline-saved maps do not keep rotation at all. A blended material's mask texture may not survive a garbage collection after loading, so a second save can lose it. Tile and solid-texture composites are not checked for keeping their children's textures. Copies should keep everything their source had, and the tests should prove it so these regressions stay fixed.

Today, ElementalMaterial.ChangeMaterialType carries over the bump texture, illuminant, decal flag and roughness, but not IsPlant. MaterialMap.Copy copies tiling, texture and mapping channel and skips Rotation, and its doc comment says so openly. ReadInPlace and WriteInPlace also leave Rotation out, so a light's colour map rotation is lost on any inline write. Those source fixes are small: one extra assignment in each place, plus Rotation in both the inline reader and writer, and the outdated comments come out. In this test file I need to pin these down. In the type-change test I set IsPlant on the standard material before converting it and assert it on the new metal. In the texture test I set a rotation of 45 on the brick's colour map and check that Clone keeps it.

The composite test only loops over Blended and Coated. Tile and SolidTexture are also two-child materials that cast to BinaryMaterial with a FirstChild, so extending the array checks that their children's textures survive a write and read the same way. The blend mask is a separate case. It lives on BlendedMaterial.Blend, not on a child, and the loaded texture is probably reachable only through weak references, such as the scene's WeakReference collections, unless the loaded material holds it strongly. The fix for that ownership is elsewhere and still needs a look. The test itself adds a 2×1 mask through Blend.AddTexture and expects a return of 1. It then loads the material from its string, forces GC.Collect and WaitForPendingFinalizers, saves and loads again, and asserts the mask's pixels.

I keep the pixel check instead of a plain not-null check. A texture whose bitmap was collected could still leave a non-null wrapper object behind. The forced collection sits between the first load and the second save because that is exactly where a weak-only hold would fail. Without the collection the test would probably pass even with the bug present.